When adding a child device analog values row is refused as a duplicate, or a reset names a device that has no row, the exception leaves the table stuck in load mode with constraints off. Refused calls should still fail, but leave the table and dataset in their normal state.

Both the add and reset paths put the table into load mode and call `table.EndLoadData()` only on the success path. In the add path, `rows.Count() > 0` throws `DuplicateNameException` before that call is reached. In the reset path, `rows.First()` throws when nothing matches, or `ResetValues()` itself fails, and `EndLoadData` is again skipped. The table stays in load mode, which probably also leaves the dataset's `EnforceConstraints` off for every later caller.

For the add path I end load mode just before the throw. That is the only early exit there. For reset I wrap `First().ResetValues()` in try/finally so every failure ends load mode. `AcceptChanges` stays after the finally, so it runs only on success. The same pattern applies to the sibling runtime tables. A test should trigger a duplicate add and a reset of a missing device such as (9, 9), and check that each still throws and that `runtime.EnforceConstraints` is true afterwards.